The mixed-type equality operators on InvoiceToEmail and InvoiceToEmailHistory declare their untyped operand as the framework type name Object rather than the C# keyword. The rest of the codebase, and the current cleanup pass across the module, favours the language keyword and drops stray usings. This makes these classes stand out and draws style-analyzer warnings. Please bring the == and != overloads that take an object operand, on either side, in line with the keyword style. Comparison results must not change, because these operators sit on domain classes that are compared all over.

Both InvoiceToEmail and InvoiceToEmailHistory carry four extra operator overloads beyond the typed pair: == and != with the typed value on the left and an Object on the right, and the mirror pair with Object on the left. The left-typed == checks ReferenceEquals first and then calls obj1.Equals(obj2). The right-typed variant, whose summary comment says the typed operand is on the right so it is the one Equals is called on, calls obj2.Equals(obj1). Each != simply negates the matching ==. The only oddity is that the parameter type is spelled Object, where the C# alias is expected.

The keyword object and System.Object are the same type, so changing the spelling leaves the operator signatures, the overload resolution, and the compiled output exactly as they are. I prefer this to adding a using alias or suppressing the analyzer rule, because the other files being tidied in this pass, where dead usings are being removed, move toward the plain keyword style. One thing I want to confirm is that no other type or alias named Object is in scope in this namespace. PELDEBEX.ServerCluster.Object is a namespace that appears elsewhere in the project. If a using alias or a nested type named Object existed, the bare Object here could in principle bind differently. Switching to the keyword removes that ambiguity.

Nothing else in these operators changes: the null handling inside the hidden middle lines, the ReferenceEquals short-circuit, and the negation in != all stay as they are. Callers need no edits. There is no behaviour to pin down. A quick test still helps: compare an instance to itself, to null, and to a boxed equal instance, using both argument orders for each class, to confirm the results are unchanged after the rename.